Opening the settings screen in the Player tests lives in a private helper inside one test class. It takes a separate flag saying whether the session is mobile, and each caller then searches for the settings control itself. More settings behaviour now needs coverage: deleting the account, unregistering the device, the choices saved in the coach settings, and the club icon. Those tests belong together in their own class, and they need a shared way to open settings. That way should know the session's mode and return the settings view, so no test repeats the navigation or the lookup.

Today `openSettings(session, mobile)` takes the session's main view. On mobile it checks the `SettingsButton` radio button. Otherwise it asserts that clicking `CoachCornerMenu` succeeds. The password-warning test then has to find the `NoesisUserControl` whose `DataContext` is a `SettingsViewModel`, and `openRoster` calls the helper with `false`. `ClubIconIsShownInsteadOfTheDefault` also sits in this class, and it is the only reason for the `System.IO` and `Path` usings here.

The helper is private, so the planned settings test class cannot reach it without copying it. It also asks callers for a mobile flag that the session was already built with. I'll move the navigation onto `PlayerSession`, which will keep the mobile flag from its constructor. That method will return the settings control, so callers read `FindName` or `DataContext` straight from it. I prefer this to making the helper internal and static in this class. The session already owns login and registration, and tying the navigation to the session's own mode means a caller can no longer pass a mode that doesn't match the session.

The club icon test is a settings job, so it probably belongs with the new settings tests. Once it leaves, the file-reading usings in this file have no use. One edge case: `openRoster` used to force the coach path whatever the session was. Now it follows the session's mode. Every caller of `openRoster` needs a look to confirm it runs on a coach session; a mobile session would take the radio-button path and then fail to find `CoachCornerView`. The session file's other changes, a fresh player loop in the constructor and tests that no longer run in parallel, should help tests that all navigate the same view tree stay independent.

A test should show that the password-change warning starts collapsed and becomes visible after `ChangePasswordCommand` runs, for both mobile and coach sessions, when settings are opened through the session. The roster tests should still reach `RosterViewModel` through the coach corner. The moved club icon check should still show the club icon in the main view and collapse the default icon in `SettingsView`.